The local variable holding computed damage in the weapons' HitDamageable methods is misspelled "damageToEnenmy" in both the projectile and melee weapon code. It should be spelled correctly everywhere, so the code reads cleanly and searches for "enemy" find it. Behaviour should not change.

In the projectile's HitDamageable, the result of GetDamage(enemy) is stored in a local named damageToEnenmy. That value is then passed to enemy.TakeDamage together with the projectile's own position and the normalized direction toward the enemy. The melee weapon has the same typo, but there GetDamage gets the enemy's position and TakeDamage uses enemy.transform.position as the hit point. The misspelling is purely cosmetic. It is a local, so renaming it to damageToEnemy touches only its declaration and its single use in each method. The differing hit-point logic, the VFX release and the SFX call stay exactly as they are.

I am fixing both weapons together so the spelling stays consistent. I should probably grep the rest of the project for "Enenmy" to catch any other copies. Since nothing observable changes, no new test is needed. A compile check and the existing hit behaviour are enough.